When the CIR view uses the distance scale, the peaks this routine finds in the T2 EVM measurement still carry X values in seconds. Plotted against a distance axis, they sit near zero. Peak X values should be in metres whenever the distance scale is selected, matching GenPeakList.

Today the peak search sets XList[i].Value = start_TV + index[i] * SymbolT, so the value is always in time. The existing comment says distance conversion happens only in GenPeakList and UpdatePeakTableView. Anything that consumes this XList on a distance-scaled view therefore gets seconds and places the markers at a tiny fraction of the real distance. I'd rather convert at the source, the same way GenPeakList does, than add a conversion in every caller. The digital video measurement is getting the same fix.

I'll read XScaleTypeForCirView from m_data and, when it isn't XScaleTypeForCIR.Time, multiply by 3e8. That factor should probably match whatever GenPeakList uses, and the sibling code uses Constants.speedOfLight, so I need to check the two agree. UpdatePeakTableView still needs a look so it doesn't convert a second time. A test should switch to the distance scale and check that peak X equals the time value times the speed of light, and that the time scale leaves it unchanged.